In the shutter action view model, changing the end of the inclination range leaves the stored inverted inclination stale. Bound controls are told to re-read InvertedInclination but get a value computed against the old range. The inverted value should stay consistent with the new end inclination.

The EndInclination setter returns early when the value is unchanged. Otherwise it stores the new value and raises change notifications for EndInclination, Inclination and InvertedInclination. Its own comment admits that the stored inverted value is not recomputed. So m_CurrentInvertedInclination still reflects the previous end of the range, and the notification simply makes the UI show a stale number. The fix is to recompute m_CurrentInvertedInclination as the new end minus m_CurrentInclination before raising the notifications, and to update the comment to match.

I keep the current inclination as the source of truth rather than deriving it from the inverted value. I'm inferring that the inverted value is meant to be end minus current. I should probably check whether the InvertedInclination setter or getter applies clamping or a start offset, so the formula stays consistent with it. A test should change EndInclination with a known current inclination, then assert that InvertedInclination equals end minus current. It should also check that setting an equal value changes nothing.